The label colours for the real-versus-maximum magnification check are written as raw signed ARGB integers: -65536 for red and -16777216 for black. A comment is needed just to explain them. The code should name the colours it means directly, so readers don't have to decode magic numbers.

Right now, when __main_ingrrealebis.Text differs from __main_ingrmaxbis.Text, __main_ingrreale.ForeColor is set with Color.FromArgb(-65536). Otherwise it gets Color.FromArgb(-16777216). Those integers are opaque red and opaque black, which is why the comment spells out what they mean. The same pattern of FromArgb(-65536), FromArgb(-16777216) and FromArgb(-1) runs through the other forms. I want to replace them there as well so the whole project reads consistently. That includes a check that compares BackColor.ToArgb() as a string against "-65536"; it becomes an integer comparison with Color.Red.ToArgb().

I'm using the named Color.Red and Color.Black rather than the FromArgb(0,0,0) form some branches already use. The named colours say what is meant. The one subtlety is equality: a named Color does not compare equal to FromArgb with the same value, so anything comparing colours has to go through ToArgb(). Here I'm only assigning, so the rendered colour is the same. The string comparison, where "4" and "4.0" differ, stays exactly as it is. A test should confirm the label is still red when the two texts differ and black when they match.